The login-context property that marks a modal window is spelled IsModelWin, which reads as "model" rather than "modal." That is confusing for anyone reading or calling it. Rename it everywhere to IsModalWin: the interface, the implementing view model, and every caller. Behaviour must stay exactly the same, so this is a pure rename.

In this method I capture the context's modal-window flag into a local before doing any work, force it to true so that opening the app does not trigger signout, and put the captured value back in the finally block when a context exists. The name IsModelWin is simply a misspelling of "modal." The rest of the code already shows the intent, since the app-center command appends modal=y based on this flag. I rename the property rather than adding a correctly spelled alias beside it. The interface is our own, and the project probably has few implementers, so an alias would only keep the wrong name alive.

The rename has to reach the interface declaration, the view model's backing field and property, the left-navigation caller that builds the command, and the local and comments here. It is worth searching the whole project for any remaining IsModelWin, because a missed use would break the build. None of the logic changes: the null-context guard, the early return on a null login state, and the restore in finally all stay as they are. A test should confirm that the flag is true during the call and is restored afterwards, including when the method returns early.